Cross-validation between the signature taken from an e-defter file and the one from its approved berat throws when either signature is null, which happens when a file could not be read. An unreadable file should instead just fail validation, with no exception.

Right now CrossValidation calls Trim on both arguments and compares them with ordinal equality. If either signature is null, Trim throws a NullReferenceException, and the doc comment even says so. A null signature is probably what callers pass when reading a file fails, so one unreadable file aborts the whole run instead of being reported as a mismatch. I want a null on either side to simply return false. A null-conditional on both sides is not enough, because two nulls would then compare equal. So I guard the first argument with an explicit null check, and on the second I use ?.Trim(), which yields null and cannot equal a trimmed non-null string.

Whitespace trimming and case-sensitive ordinal comparison stay as they are. The doc comment needs updating to describe the new null behaviour. Callers that catch the exception still need a look. Tests should cover a null in either position, both null returning false, matching signatures that differ only by outer whitespace returning true, and a case difference returning false.